Several windows, among them the ghost land, tollgate point and tollgate stage, are driven entirely by their M_ model and V_ view. Yet the host can only open a window through a C_ controller class, so each of these needs a thin controller just to be opened, and the Divine window is wired up by hand. I want `open M_TollgatePoint`, `call M_TollgateStage Init …` and the like to work directly on the model name. The windows must look and behave exactly as before. That removes the boilerplate and keeps tests and scripts naming the class that actually holds the behaviour.

Right now `GameMain.Open` resolves the named type, creates it with `Activator.CreateInstance`, casts it to `ControlBase` and calls `Build(null)`. That only works for C_ controllers. A model such as `M_TollgateStage` is a component that holds a `Viewer` field and usually a `Msger`. It is not a `ControlBase`, so the cast would fail. The Divine window shows what building from a model looks like today: a hand-written block instantiates `V_Divine`, adds `M_Divine`, assigns `Viewer` and `Msger`, and calls `init()`. I want that pattern in `Open` itself, so every model-only window gets it for free and the Divine block becomes a plain `Open("M_Divine")`.

The approach: if the type is not assignable to `ControlBase`, I use a bare `ControlBase` as the window's holder. I build its view from the name of the `Viewer` field's type and its model from the model name. I put the view component into `Viewer` and, when a `Msger` field exists, a fresh messenger into it. Then I invoke a parameterless `init` or `Init` if the model has one. Reusing the `ControlBase` plumbing, rather than introducing a second window kind, keeps the `windows` dictionary, `call` dispatch and closing uniform.

On closing, a bare holder has no controller logic of its own. Before destroying it, I send "Destroy" to the modeler so the model can unhook itself.

Edge cases need care. The tollgate stage's `Init` takes an argument, and `GetMethod` with `Type.EmptyTypes` will not match it. So `Open` does not call it, and the explicit `call M_TollgateStage Init {…}` in the test is what fills the stage. That is the behaviour I want, but I still need to check that the host's `call` command reaches the model's method rather than looking for it on the `ControlBase`. Models without a `Msger` field must also still open, which is why the messenger is set only when the field exists. The view keeps its V_ name, so paths like `UIRoot/V_TollgateStage/StageName` are unchanged. Only the key in `host.main.windows` moves from `C_TollgateStage` to `M_TollgateStage`.

The tests have to follow the rename everywhere they open or call a window. In this file that means the ghost land `OpenLand` helper, the two tollgate point tests and the stage test, including the dictionary lookup before the stage is reopened. The same holds for the heroes/items and fight tests. The `WIN_ID` map entries for `BLACKSTORE` and the scene dialog switch to their M_ names as well. The matching C_ controllers are probably dropped elsewhere, which I still need to confirm.

The tests should pin that nothing visible changes. The stage name, stars and sprites must still render, and the point list row must still show the enemy name and icon. Clicking `BgBtn` and `GangLiIconBtn` must post the same `GameLevels` and `GameMenu` events. Destroying the stage window and reopening it locked must show `Lock` and post nothing on click. That last check confirms a second `Open` of the same model builds a fresh, working instance.